On the page that edits a rubro-type value range, saving with a non-numeric or empty entry in any of the numeric fields crashes the request with an unhandled format error. The affected fields are minimum, maximum, value, excess percentage, exemption value and limit value. The user loses the form and gets no useful feedback. The page should instead reject the save, leave the record untouched, and show the user a clear alert asking for valid numeric values. This should match the handling now wanted on the rubro-detail insert and edit pages.

Today `Modificar` builds a `TipoRubroValorRango` and fills its numeric properties straight from the text boxes. `Minimo`, `Maximo`, `Valor`, `PorcentajeExceso` and `ValorExencio` go through `decimal.Parse`, and `ValorLimite` goes through `Convert.ToDecimal`. Any of those throws on empty or malformed input. The exception escapes the handler before the existing `Minimo > Maximo` check ever runs, so the user sees an error page and no validation message.

I want all six values validated up front, before any object is constructed. I'll declare six decimal locals and run `decimal.TryParse` on each field in one combined condition. If any parse fails, I register a startup alert through `ClientScript.RegisterStartupScript` with the message "Ingrese valores numéricos válidos" and return. If all succeed, I assign the parsed locals to the properties instead of parsing a second time. Doing it this way means nothing partial is built or saved, and it matches the pattern I'm applying to `Ingresar` and `Modificar` on the rubro-detail pages. Those pages use the same script key and alert style, so behaviour is consistent across the module. Wrapping everything in a try/catch was the other obvious option. It would also swallow unrelated failures further down, such as the session or id conversions, so I prefer explicit parsing.

Some edge cases I'm leaving alone. `TryParse` with the default overload uses the current culture, just as `decimal.Parse` did, so accepted formats don't change. `Convert.ToDecimal` previously turned a null into zero, but a TextBox's `Text` is an empty string rather than null, so an empty field already failed before. The `hdRangoID`, `hdTipoID` and `DLisANO` conversions stay as they are, because they aren't free user text. The min/max comparison stays after the assignments and now operates on values that are known to be valid.

A test should cover each field individually with a non-numeric value and confirm the alert is registered and no update happens. It should also check that valid input still reaches the min/max check and the save path unchanged.